When a list holds several same-named sibling objects (recipe buttons, attraction list items), the control paths that tests list and tap are identical, so only the first sibling can be reached. Tests need a unique path per sibling so they can tap any item directly.

Today the Controls() listing prints both recipe buttons as "RecipesBanner(Clone)/ScrollList/RecipeButton(Clone)/Button", so the two entries are indistinguishable. UIManager.Tap resolves a path to the first match, which is why BigTopTests has a TapAct helper. It finds the ParticipantListItemHandler by its act name and fakes a POINTER_INFO tap to reach any act other than the first. My plan is for path generation and lookup to add an ordinal suffix to a repeated sibling name, starting at "#2" for the second one, while the first keeps its plain name. Existing paths for single or first items then stay valid.

Because the listing now prints "RecipeButton(Clone)#2/Button" for the disabled second recipe, this test's expected string has to change. The existing tap on the first button keeps working. In BigTopTests I can drop TapAct and tap a SecondAct path directly. Tests should confirm that the suffixed path appears in the listing and that tapping it reaches the intended sibling. The Clown Car case checks this: a tap on the second act charges 40 coins, and a later tap on it for slot 1 charges nothing and leaves that slot without a recipe.